Some loops in the save-data expiration code misname their variables. A variable called `key` actually holds a whole dictionary entry, so readers see things like `key.Key`. The loops should use names that say what each variable holds. Behaviour must stay the same, and this is part of a wider naming cleanup across the project.

The expired-data removal loop goes over `ExpirationDates` and gathers into `keysToRemove` the keys whose `Value` is earlier than `now`. The static `Cleaned` helper copies into a new dictionary only the entries whose `Value` is at or after `now`. In both loops the variable is named `key`, but it is a key/value pair, so `key.Key` and `key.Value` read awkwardly and hide what the variable is. Renaming it to `entry` fixes that. I leave the conditions alone: `<` in the removal loop and `>=` in `Cleaned`. That way an entry that expires exactly at `now` is still kept, as it is today.

This is a rename only, so nothing else in this file needs to change. The other renames in the project, such as `uaw` and `bigs`, follow the same idea but are separate. No new test is needed. Existing tests of expiry, if there are any, should pass unchanged, including the case where an entry's time equals `now`.